The generated Xamarin.Android binding for the PDFTron menu editor (namespace pdftron.PDF.Dialog.MenuEditor) assigns the result of each void Java method call to a local `__rm` that nothing reads. OnReset and the methods that pass an ArrayList of items to Java all do this. The assignment adds noise, can raise compiler warnings that make real problems harder to spot, and implies a return value exists when the method is void. The binding should call these void methods directly, with the same behaviour as today.

Right now OnReset and the item-setting wrappers call `_members.InstanceMethods.InvokeVirtualVoidMethod(__id, this, args)` and store what comes back in `var __rm`. Nothing after the call reads `__rm`, and by its name the method is a void invocation. So the variable either holds nothing useful or probably leads to an unused-local warning or a compile complaint, depending on how the compiler treats it. It is left over from the pattern the generator uses for methods that do return something, where `__rm` is converted and returned.

The fix is to drop the assignment and keep the call as a bare statement. I'm not adding a discard or a pragma to silence warnings, because the value has no meaning here and a plain call states that clearly. Everything else stays as it is: the stackalloc'd `JniArgumentValue` array, the `native_items` local ref, and the finally blocks that call `JNIEnv.DeleteLocalRef` and `GC.KeepAlive`. The comment explaining why the local reference is freed in finally also stays. That matters because a Java exception thrown from the call must still release the local ref.

The same pattern probably appears in other generated binding files that are changing too. Those should get the identical edit so the wrappers stay consistent. There is no behaviour to test beyond the build itself. It should compile cleanly without unused-variable warnings for these methods, and calling OnReset or setting items should still reach the Java side as before.